The contraption chat command ignores the subcommand a player types. Typing save plus a name (and the other subcommands) does nothing useful or shows help. The words after the command name should be read correctly, so that saving and the other subcommands work as typed.

Right now the handler assumes args[0] holds the command name. It reads the subcommand from args[1] and the name from args[2], and the comment says so. The args the handler actually receives seem to hold only the words after the command name. That means the subcommand lands in args[0] and the name in args[1]. Reading one slot too far makes what the player's name (or empty) and name null. So "save foo" ends up in the help message instead of saving. I'll shift both reads down by one index. The length guards go to Length > 0 and Length > 1, and the null check on args stays. The comment gets rewritten to describe the new layout.

I'm not adding a heuristic that checks whether args[0] matches the command name. If the layout really is consistent, that would only hide future confusion. What the command registration actually passes still needs a look to confirm this. Subcommands that need no name should now work with a single arg. The name still goes through ContraptionMath.CleanName. A test would ideally pin the arg layout, but this handler needs Player, so probably only a manual check is practical.